When the order picking screen marks an order detail row as picked, each call to the order-detail completion helper passes a trailing null that carries nothing. The completion helper's signature is being trimmed to just the connection string, order and product, so these calls need to match it. Picking should behave exactly as before, including the "Unable to pick the Order Detail row!" alert when no row is updated.

In this view model there are four places, in two similar pairs, that call DBSQLSMSOrderDetail.Complete with MyDeclaration.SQLSMSConnectionString, objOrderDetail.OrderID, objOrderDetail.ProductID and a literal null. Each throws an AlertException with "Unable to pick the Order Detail row!" when the result is below 1. Every one of these passes null for the fourth argument, so it never affects what gets completed here. Complete is probably losing that parameter as part of the wider carton and order rework. Once it does, these calls won't compile until the null is dropped. I could keep the parameter as an optional one defaulting to null and leave the callers alone. But an argument that every caller fills with null is just noise, and dropping it keeps the call sites honest about what Complete actually uses.

The change here is purely at the call sites. The < 1 check and the alert message stay as they are, so picking behaves the same provided the three-argument Complete does what the old one did with null. Any other callers of Complete elsewhere in the project still need a look so they match too. A test should pin down that completing an existing order detail by order and product returns at least 1 and marks the row complete. It should also check that a missing order/product pair returns less than 1, so the alert path still fires.